With a model that passes audio through unchanged, the processed track should match the original. Right now it does not. Where the first block overlaps the second, the level rises above the original, because the first block's tail is added at full gain on top of the next block's fade-in. Tracks whose last input block starts less than a hop before the end may also come out wrong at the tail. Processing must keep the signal level across every block boundary, including single-block and multichannel files.

Each block is cut to a valid region and overlap-added into ProcessedPcm. Every later block is faded with ApplyFades: a linear fade-in, plus a linear fade-out unless it is the last block. Both fades use the same length, so in each overlap the two gains sum to 1. The first block is the exception. It skips ApplyFades entirely and copies its whole outputSize. Its tail therefore lands at gain 1 on top of the second block's fade-in, and that overlap sums above 1. The first block also extends further than later blocks do, since they copy up to removeSize + leftOutputSize.

The first block still must not fade in. Nothing overlaps its leading edge, and the fade-in factor starts at 0, which would silence the very first sample. So rather than special-casing the call, I'll give ApplyFades a fadeIn flag next to fadeOut and pass !firstBlock and !lastInput. The first block then copies removeSize + leftOutputSize and fades out like the others. The exception is a block that is both first and last: it keeps outputSize and gets no fades at all. I also want the loop to stop once the lastInput block has been written. Continuing past it probably lets a further block add into a tail that is already complete, which is likely what goes wrong when the final block starts less than a hop before the end. The loop's exit condition still needs a check to confirm this.

Tests should use the pass-through model and require the processed PCM to match the original to within a small tolerance. They should cover a track whose last block starts less than a hop before the end, a stereo track with a different signal in each channel, and a track short enough to fit in one block.